The attribute mapper's two lookup methods have short, meaningless names, so the phase-one handling in the change applier, which checks whether a property is mapped and then copies it under another attribute, is hard to follow. They need descriptive names, with behaviour left unchanged.

In ADChangeApplier, phase one with a non-deleted detail asks mAttributeMapper.aol whether strPropName_Full is mapped. If it is, the code clears bDeleted, copies the detail, and sets the copy's name from aom before applying it. Reading AttributeMapper, aol returns true only for a non-null name present in its attributes dictionary, and aom simply indexes that dictionary. So I rename them to IsMapped and GetMappedAttribute. The bodies and the XML doc comments stay as they are.

This is a pure rename, so the call order must stay intact. GetMappedAttribute still throws for an unknown key, and this caller only reaches it after IsMapped has returned true. Every other caller of aol and aom across the project still needs a look and an update, or the build breaks. A test should pin the current behaviour. A mapped property must produce a copy under the mapped attribute name. An unmapped property must not. IsMapped must return false for null.